Turning audio off from the menu or the HUD does not reliably silence the game. The setting is lost when a level loads. It should stay in effect across level loads and returns to the menu, so game sounds are heard only while audio is enabled.

Right now the scene builder puts an AudioListener on the per-scene "Main Camera". That camera is rebuilt on every load, so any listener state set by the audio toggle is thrown away each time. The existing test even fetches the listener from "Main Camera" and checks `enabled`, which ties the feature to an object that does not survive loads. KeptUICamera, by contrast, is created once, marked DontDestroyOnLoad and looked up with `GameObject.Find("UICamera")`. That makes it the natural home for the one listener. Moving it there gives a single listener whose lifetime matches the setting, and avoids having two listeners once both cameras exist.

Code that toggles audio probably still refers to the old location and needs a look, along with anything that expects a listener on the main camera. The test should check behaviour rather than the listener flag. With audio off, loading Level1 and tapping should produce no "Sound:" output. After re-enabling from the HUD, a tap should produce "Sound: phase". After toggling off again and returning to the menu, the output should stay silent.